Code that only cares about successful purchases still has to pass a failure handler, usually an explicit null, when it registers or unregisters purchase callbacks on IAPManager. Registering and unregistering with just a success handler should work, so success-only callers stay short and consistent.

Today RegisterPurchaseEvent and UnRegisterPurchaseEvent both require an Action<Product> and an Action<PurchaseFailureReason>. Register combines them into the multicast delegates purchaseSuccesAction and purchaseFailAction. Unregister already checks successAction for null before removing it, and probably does the same for the failure handler, though I still need to look. Combining a null delegate in C# leaves the existing delegate unchanged, so a null failure handler is already harmless. Only the call sites are awkward.

I prefer giving failAction a default of null over adding success-only overloads. That keeps one method per operation. Changing both methods the same way means a register call and its matching unregister call look alike, which matters because each registration needs its own removal. Existing callers that pass two handlers compile and behave as before. A test should register a success-only handler, make a purchase fail, and check that nothing throws. It should then unregister with the success handler alone and confirm a later successful purchase no longer calls it.